Several bulk actions in the dismantling register's special and BDO menus do nothing when clicked. "Assign branch" does not let the user pick a branch and apply it to the selected entries. "Remove zero parts" and "Remove zero items" do not strip part or waste lines with zero mass. "Remove identifiers" does not clear the stored BDO card ids for wastes and parts. Users have to fix each entry by hand, which is slow and error-prone before BDO submission. These four menu items should carry out their actions on all selected entries.

Four menu handlers in this form have empty bodies: MenuSpecjalne_PrzypiszOddzial_ItemClick, MenuBDO_UsunZerowe_Czesci_ItemClick, MenuBDO_UsunIdentyfikatory_ItemClick and MenuSpecjalne_UsunPozycjeZerowe_ItemClick. The same class already has a pattern for bulk edits. The archive handlers call Zaznaczone with a lambda such as x => x.Archiwalny = false. So Zaznaczone probably walks the selected rows and saves them. I still need to check how it commits and whether it refreshes the grid. I'll route all four actions through Zaznaczone rather than writing separate loops, so they share its selection handling and persistence.

For branch assignment I need a picker. Allemex.Odpady.wKoddzialy_Wyszukaj_Okno.UruchomOkno(0, true, true) returns a branch or null. If the user cancels, I return before touching anything. The returned object comes from the window's own context, so I won't assign it directly. I load the DefinicjaOddzialu by Id through each entry's x.Session.GetObjectByKey, which avoids mixing objects across XPO sessions. I should confirm that the meaning of the UruchomOkno arguments matches how other callers use them.

For the zero-mass cleanup I filter x.Czesci on MasaCzesci == 0 and x.Odpady on MasaOdpadow == 0, then call Delete on each match. Deleting while enumerating an XPCollection can skip items or throw, so I materialize the matches with ToList first. That needs System.Linq. The comparison is an exact == 0, so tiny nonzero masses are kept. Whether a null mass can occur depends on the property type, which is worth checking. Clearing identifiers means setting both BDO_UUID and BDO_UUID_Czesci to null, so the waste and parts cards can be submitted again.

A test should cover four things. A cancelled branch picker leaves the entries unchanged. A picked branch lands on every selected entry as an object from that entry's session. Only lines with mass exactly zero are removed, and lines with positive mass stay. Both UUID fields end up null while the rest of the entry is untouched.